Several behaviours in the navigation UI have no regression tests, so a change could quietly break them. Choosing double-antenna and then compass in the direction-correction dialog should leave the heading control mode at compass. Generating plan lines inside a polygon should not delete unrelated plan lines that lie outside it. The unmanned-boat settings form should open for a configured boat without failing. Attitude compensation should work for survey lines south of the equator, keeping "S" and the positive latitude rather than flipping the sign. The existing tests need to cover all of these.

This is a test-only job. The production code is staying as it is, and I am pinning down behaviour the current tests leave open. Each case extends an existing test rather than adding a new one, so the shared setup (Setup, Open, Field, Do, Messages) does the work.

In the direction-correction test, the only checks today are that an invalid manual value ("abc") produces messages and that the form closes. Nothing checks what happens when the operator picks a heading source. I will open a fresh FormMain.FormDirCorl for each of radioButton_doubleAntenna and radioButton_compass in turn, check that radio button, and invoke FormDirCorl_OK_button_Click. After the loop I assert that tree.HeadCtrlMode equals HeadCtrlMode.Compass. Going through both modes in order matters: it shows that the second choice replaces the first, and not just that a default survives. I am not closing these forms explicitly. The OK handler probably closes the dialog, but that still needs a look so the test doesn't leak windows.

The plan-line test sets SelectCloseLine to a square polygon "area" with corners (0,0) and (200,200). It already has one unrelated line, "other", and the planned count subtracts 1 to exclude it. That only proves a single bystander survives. I am adding a second PlanLine, "later", from (500,500) to (600,500). It sits well outside the polygon and is added to the list after the area. I assert that it is still present, and I change the subtraction to 2 so that "planned" still counts only the generated lines. The later comparison, which clears every PlanLine and calls PlanLine(45, 20, 1, "PL", "", 1, 0, true) directly, then checks the same generated set against the same minimum of 10. A line that comes after the polygon in the list is the edge case I care about. If generation removes or rebuilds by position or by a running type filter, that line is the one most likely to be lost.

For the unmanned boat, the existing test checks the configured properties: antenna offset, draught, and the UnmannedBoat communication type. It never builds the settings UI for that boat. Opening GARVIVEX.HydroNav.UI.FormUnmannedBoatSetting with a Point(0, 0) and the boat, then closing it, is a smoke test. The form should load the populated values without throwing. I am not asserting control contents, because that would tie the test to layout.

The attitude test builds two six-point DepFiles, one with pitch 0 and one with pitch 0.1, always with LatHem "N". The risk is that compensation folds the hemisphere into a signed latitude and writes that signed value back beside the letter, so a southern point would end up negative next to "S". I will parameterise the local Line builder with the hemisphere and run the whole show-and-pump loop for both "N" and "S". Each run keeps the original checks: WriteFlag is set, five depths are kept, and the first depth is below 20. I also add that LatHem matches the input and that Latitude equals 0.5236 to three decimal places. A short comment will explain that the latitude stays a magnitude beside S. Because each iteration creates its own form, the "N" run cannot leave state behind that hides a failure in the "S" run.

All of these tests should pass against the current code if the behaviour is already right. If one fails, it points at a real defect to raise separately. I am not changing production code here.